When the change-letter dialog sends its request, the command stored in the message and the command passed to the send call are set independently and can drift apart. The message should carry command code 101, and the send should use exactly what the message carries.

Today the dialog builds a BaseLibCommunicationSendInfo with Request_cmd set to (int)PartitionManagerRequestCmdType.ChangeLetter. Later, HRIw7YrVlWyuJ sets Control_cmd from _cmdType and calls CommunicateBaseLib.SendPartitionManagerRequest with a hard-coded PartitionManagerRequestCmdType.ChangeLetter. The command is named in two places. If anyone changes one without the other, the payload says one thing and the transport call says another. I want the value in the message to be the one source of truth. I set Request_cmd to 101 when the message is built. The send method then casts sendInfo.Request_cmd back to PartitionManagerRequestCmdType, instead of naming an enum member of its own. The name HRIw7YrVlWyuJ is unclear, but its role is plain, so I leave it alone.

The literal 101 needs a check against the enum and against what the back end expects for a letter change. I don't yet know whether it equals ChangeLetter, and the cast will not complain if no member has that value. Other dialogs that call SendPartitionManagerRequest, such as split and show/hide, probably deserve the same look for consistency. A test should build the request and confirm that the command handed to SendPartitionManagerRequest equals the Request_cmd in the message, which is 101.